The managed S-57 map source group wrapper, and the other wrappers in the binding (S57MapGroup, S57VectorMap, SunshadedMapSource and more), reach their native entry points through SolviZa.NativeMethods. The interop declarations should instead be reached through the InterMAPhics namespace, next to the native types they take and return, such as InterMAPhics.S57MapSourceGroup. Until every wrapper uses that location, the binding is split across two namespaces and breaks whenever one side moves. Every property and method must behave exactly as it does today.

Each member of this wrapper follows the same pattern. It takes getNativeObject(), casts it to InterMAPhics.S57MapSourceGroup* (or to InterMAPhics.TiledMapSource* first, then to the group pointer), calls an S57MapSourceGroup_* function on SolviZa.NativeMethods, turns the result into a managed value and usually ends with GC.KeepAlive(this). The native structs and enums the wrapper works with, such as InterMAPhics.LineStyle, InterMAPhics.FillStyle, InterMAPhics.Symbol, InterMAPhics.S57FeatureType, InterMAPhics.S57MapLayer.ColorType and InterMAPhics.AVAList, are already written out with their full InterMAPhics names. Only the functions that take these types live under SolviZa.

The fix is to change the qualifier on every call from SolviZa.NativeMethods to InterMAPhics.NativeMethods. That covers getLineStyle, getFillStyle, getSymbol, getSymbolSize, getFeatureType, getDatabaseName, getColorType, getCoverage, setExpression, getExpression, getFeatureClass, getFeatureCode, getFontSize, getLibrary, getLineWidth, getS52VisibilityState, getAvailableAttributes and updateDefaultS57Attributes. It also covers the helper toVectorAttributeList, which sits on the same class and is easy to overlook because it is not an S57MapSourceGroup_ entry point.

I use the full name rather than a using alias or a forwarding class left in SolviZa. The file already spells out the InterMAPhics namespace for every native type, so full names match the existing style. A forwarding class would keep two paths to the same entry points and leave it unclear which one is meant. An unqualified NativeMethods would resolve to SolviZa.NativeMethods inside namespace SolviZa for as long as the old class exists, and would silently bind to the wrong one.

I keep the calls identical apart from the qualifier. The casts, arguments, switch mappings, string construction through new string(sbyte*) and the Marshal.FreeHGlobal handling in setExpression all stay as they are. The existing oddities also stay, because changing them is outside this task:
- In the LineStyle, FillStyle and Symbol getters, the obj local is computed and then ignored, and the pointer is cast again inline.
- getFeatureType and getColorType still fall back to S57NoFeature and DAY when the native value matches no case.

I should still confirm that the InterMAPhics declarations have the same signatures and return types as the SolviZa ones. In particular, getSymbolSize, getFontSize, getLineWidth and getFeatureCode must still return uint, the string getters must still return sbyte*, and updateDefaultS57Attributes must still take an InterMAPhics.S57MapGroup*. Otherwise the assignments here would fail to compile or would change meaning.

The other wrappers need the same treatment: S57MapGroup, S57VectorMap, SunshadedMapSource and presumably many more. I will search the whole project for "SolviZa.NativeMethods" and fix every caller. Any leftover caller would bind to the old class if it still exists, or fail to compile if it does not. I also need to check the interop class itself. Its library name and entry point names must not change when it moves, because otherwise the build succeeds but the calls fail at run time when they try to find the native function.

Compiling catches most of the risk. Beyond that, a test should open a real S-57 source group and read each property at least once. Those properties are the line, fill and symbol styles, the symbol size, feature type, database name, colour type, coverage, expression, feature class and code, font size, library, line width and S-52 visibility. The test should also call getAvailableAttributesList and updateDefaultS57Attributes, so that every native entry point is actually called at least once. It should round-trip a value through the Expression setter and getter, and check that the feature type and colour type mappings return the same managed values as before.